Several UI test classes (gauge, pump and service tests) each carry their own private copy of the same two steps. One taps a field, types a value on the number pad it opens and presses Enter. The other reads a loop's key from CONTROL0.CFG. The copies have drifted apart. The service test doesn't even wait for the tap to return before checking results, and one pad helper skips the null check on the pad. These steps should live once in the shared test fixture so that every test enters numbers and reads config the same, reliable way. A similar step for the on-screen keyboard form is wanted too.

Today GaugeTests has a private Pad that builds its own ManualResetEvent around OnUiLater, while PumpTests has EnterNumber, which already uses OnUiLaterDone and asserts the pad is not null. GaugeTests, PumpTests and ServiceTests each have a private Cfg. GaugeTests slices its block from the "[nn]" header up to the next "[", and ServiceTests finds the section by index from the header. ServiceTests also enters its number inline with OnUiLater, so nothing guarantees the tap's Click handler has finished. It compensates by wrapping the Setpoint check in WaitFor. The helpers are duplicated and differ in subtle ways.

I'll put Pad, Keyboard and Cfg on AppFixture as public members. Pad will use OnUiLaterDone and assert the pad is not null, as EnterNumber does. It keeps Gauge's optional bRefused: when the value is refused the pad stays open, the tap never returns, and waiting would time out, so the caller gets the pad back and presses Cancel itself. Keyboard takes an Action rather than a control, because opening frmkbd may need more than a plain tap. It fills txtField in order, presses btnEnter and waits on the done event. Cfg keeps Gauge's slicing. It assumes another "[" follows the loop's block. For the last block in the file that IndexOf returns -1 and Substring throws, so I'll keep that limit in mind. Lines are split on both CRLF and LF.

All callers switch to App.Pad and App.Cfg, and the private copies go. ServiceTests now waits for the tap to return through Pad. Its WaitFor on Setpoint can stay. The existing tests are the check that nothing changed: the refused pad still shows the range box, and the stored Setpoint, ControlMode and CalFlowRate values still read back from CONTROL0.CFG. Once Keyboard has a caller, that test should confirm it returns only after the tapped action finishes.